The locked test door built in this scene setup does not open when the player uses the matching key from their hand. The door has its key tags set, but using a key on a door only works when an inn room claims that key's tag. The scene door should open with its key.

Right now the setup helper places a "Door" frame, gives it a "Leaf" child with a box collider, and adds a Door component that starts locked and lists a single key tag. A key in hand only starts a door in InteractionController.HandlePrimary when some room claims that key's tag. No room exists in this setup, so the door never responds to its key. I will add a DwarfInn.InnRoom to the same frame, set its keyTag to the same key, and point its door at the Door I just created. That means I need to keep the Door reference from Add instead of dropping it. I add the room here rather than changing how HandlePrimary finds doors because the room claim is probably the intended path. I also leave a comment at the call site so the link is not lost.

InnRoom may need more fields than keyTag and door to behave correctly, and I still need to check that. The room should probably not depend on any other setup code. It sits on the frame, not the leaf, so it should not interfere with the leaf's collider. A test should confirm that holding the tagged key and pressing primary on this door unlocks and opens it, and that a key with a different tag does not.